The bar-detector code has small readability problems. The comment beside the distinct-position-values constant uses outdated names that no longer match the project's constants. The minimum and maximum bar height getters use needless temporaries and a vague range variable. The average-width calculation carries a cast that is probably unnecessary. I want these cleaned up with no change in behaviour.

The capacity hint KNumberOfDistinctPositionValues is hard-coded to 12566, and its comment explains the derivation as MAX_ROTAR_DIAMETER / KPositionResolutionInMillimetres * PI. Those names are stale, so I'll rewrite the comment using KMaxRotorDiamterInMillmetres and KSensorPositionResolutionInMillimetres. The value itself stays the same. I still need to check that those constant names are spelled exactly as they are declared in the project. Otherwise the comment will mislead readers again. GetMinimumBarHeight and GetMaximumBarHeight each store the query result in a local and then return it. I'll return the query directly and rename the range variable from i to bar. Min and Max still throw on an empty BarList, exactly as they do now.

The risky part is removing the (double) cast in width / barCount. This is only safe if width is declared as a double. If width is an int, removing the cast turns this into integer division and silently truncates the result. I need to look at its declaration before I drop the cast. The barCount > 0 guard and the 0.0 fallback stay as they are. A test should check that the average width is fractional when the width does not divide evenly by the bar count. It should also confirm that the min and max heights match the extremes of a known BarList.